The raw keyboard input handler still relies on an external library's raw-input types. It should run entirely on the project's own raw-input definitions, and those must match the native Windows structures exactly so that device registration and key data read correctly.

The project defines RawKeyboardFlags, HIDUsagePage and HIDUsage, but without an explicit underlying type, so each is a 4-byte int. In the native raw-input structures, the usage page, the usage and the keyboard flags are 16-bit USHORT fields. The handler passes sizeof(RawInputDevice) to RegisterRawInputDevices and reads RawKeyboard data. If these enums sit in those structs as ints, the layout and size come out wrong. Declaring each enum as ushort fixes the field widths. The explicit member values already fit in 16 bits, and keeping the existing names avoids churn.

With that settled, the handler can drop the external import. It then uses the local device-flag members for no-hotkeys and remove, and HIDUsagePage.Generic with HIDUsage.Keyboard. VirtualKey probably is no longer a plain uint, so it needs an explicit cast. A test should pin the native sizes of RawInputDevice and RawKeyboard.